The player's dynamic game model has no way to reach the player's inbox or their sales. Code that handles inbox messages, such as refreshing the inbox or claiming and deleting a message, cannot update the local inbox state. Sale data cannot be looked up by id either. The game model interface should expose the inbox, the sale ids, and single sales by id, in the same way it already exposes quests and incremental sales.

The game model interface in zaltanix.corebase today exposes id collections such as Players, Quests and QuestsGroups. It also has per-id getters for buildings, chests, incremental sales, inventories, quests and statistics, but nothing for the inbox or for sales. An inbox system is coming that talks to the server. After a successful refresh it stamps the inbox's last_refresh with the server time. After a claim or delete it removes the message from the inbox's messages and resets message_count to match. It reaches the model through the "localplayer" IGameDynamicModel binding, so the interface itself needs GetInbox returning InBoxModel. I'm adding a Sales id collection and GetSale(string id) returning SaleDynamicModel as well, mirroring the IncrementalSales pattern. The new usings for the Inbox and Sales model namespaces come with these.

The inbox is a single object per player, so it gets a plain getter with no id and no id collection. Every implementation of IGameDynamicModel now has to provide the three new members, and those classes still need a look. A test should check that a successful claim or delete leaves message_count equal to the number of remaining messages. It should also check that a failed call leaves the inbox unchanged.